The shop UI code is cluttered with casts that do nothing: a component lookup that already returns a MeshRenderer is cast to MeshRenderer again, and Screen.height is cast to float before being multiplied by a float literal. This noise makes the ball-preview and screen-adaption code harder to read and draws redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the ball preview loop, each material assignment wraps `ballShowObj.GetComponent<MeshRenderer>()` in a `(MeshRenderer)` cast. The generic overload already returns that type, so the cast is pure noise. The code sets `materials[1].mainTexture`, the `_Color` on `materials[0]` and `materials[0].mainTexture`, and those assignments stay as they are. In the screen adaption block, `Screen.height` is an int. Multiplying it by `0.035f` already promotes it to float, so `(float)` changes nothing about the offset subtracted from `parentPos.y`. I am only dropping the casts. I am not touching the repeated `FindGameObjectWithTag` lookups, because that would be a behavioural refactor and belongs elsewhere.

The same cleanup runs in a few sibling views. The thing I have to be careful about is division. In the spin progress calculation, `count` must stay cast to float, so that dividing by `Turn_GiftBoxMaxTimes` is still float division; only the cast on the denominator is redundant. Removing both would silently turn the fill into integer division. For the red packet comparisons, dropping the `(int)` cast on `RedGiftState` values only compiles if `redPacketType` is itself typed as that enum, which it probably is; I still need to check its declaration. A check should confirm that the preview balls get the same textures and colours, that the shop header lands at the same vertical offset, and that a 3-of-10 spin count still gives a 0.3 fill.